The string helper class in Vallavan.Basis has an unclear name, Typex_String, that tells readers nothing about its role. It should carry a conventional, descriptive name so callers across the app read naturally. Behaviour must stay exactly the same.

In WorkspaceReports, building a lookup reference for an object takes the symbol's name and turns it into an Identifier. The name first goes through Typex_String.ToName, which strips the double quotes of a quoted name. The Identifier gets a zero Position, and the result is wrapped in a one-part QualifiedName inside a QualifiedObjectReference. The only problem is the class name. Typex_String is an odd, unclear name for what is a set of static string helpers: slicing, line spans, quoting, display text and common-indent trimming. StringExtensions says what it is.

I'm renaming the class itself, not adding a forwarding alias. An alias would keep two names alive for the same thing. So every call site moves with it: ToName here and in the Prism reference builder, Slice, SliceFrom, quote, getLineStart, getLineSpan, TrimCommonIndent and ToDisplayText elsewhere. The using alias in LabelFormatter also changes. Method names and signatures stay as they are, so each call site is a rename of the qualifier only.

A test needs nothing new. The build compiling cleanly is the main check, and existing tests should still show that ToName strips quotes and that the lookup reference resolves the same object. I should also look for any reflection or string-based references to the old class name.